In the magnet script, the field that holds the player's player_movement component is named Weapons. That name is misleading. It reads like a weapons list, and it is easily confused with the weapons array that lives on that same component. The field should get a name that says what it holds, so the code is easier to read, with no change in behaviour.

Right now magnet gets the player_movement component from Player in Start and keeps it in a private field called Weapons. During the timed sequence, Update uses that field in several ways. It sets weapon_selected to 0 and can_jump to -1. It checks weapons[sword] == 1 and clears that entry before summoning a sword. The problem is expressions like Weapons.weapons[sword], which look as if a weapons collection is being indexed twice. The field is really the movement script, so I'll rename it to movement_script.

The field is private and not serialized, so the rename doesn't touch the inspector or any saved scene data. The reference is assigned in Start and read in Update, and every use should move to the new name. The player_movement members themselves (weapon_selected, can_jump, weapons) stay as they are. No behaviour changes. A quick check is enough: the script should compile, and the sequence should still strip swords 1 to 3 and summon them just as before.